Several test classes and the chamber-run program each hold their own copy of the lookup that finds the portal controller by its "PortalController" tag. Some also repeat the "open the first chamber, wait, take the gun" setup, or keep thin wrappers around Play.Shoot and Play.WalkTo. The goal is one shared way to reach the portal controller and one shared chamber-with-gun setup. Then a change to how either works only has to be made in one place.

Right now this program has a static Portals property that runs GameObject.FindWithTag("PortalController") and GetComponent<PortalColisionController>() each time it is read. ChamberRun uses it for the positions, facings and on-flags of both portals and to face portal 1. The same one-liner appears as Pcc in PortalRulesTests, EffectTests, ElementTests and PlayerAndPortalTests, and as a local in FrontEndTests. That is many copies of a tag string and a type name. The helper class Play already gives the tests Player, Walker, Shoot and Face, so a Portals accessor belongs there too.

Here I drop the local Portals property and read Play.Portals directly. It has the same type, so the member accesses (portal1, portal2, portal1isON, portal2isON, Collision1isON, Collision2isON) stay the same. Every read still does a fresh lookup, as the local property did. I don't cache the value, because the scene is reopened between runs and a stale reference would break. In the tests I keep Pcc but point it at Play.Portals, which keeps the churn small. The repeated Game.Open, Host.Seconds(1.2f), Play.TakeGun sequences move to TestScene.ChamberWithGun, and one overload takes the setup action PortalRulesTests needs. ChamberRun keeps its own inline setup for now. Nothing should change in behaviour, so the existing portal tests passing is the check. They already assert portal positions, facings and on-states.